Several cable diagram classes each carry their own copy of the code that draws the cable symbol: a vertical center line plus slash marks showing the number of lines. The copies should be consolidated so every cable diagram draws the symbol the same way and fixes apply in one place.

Right now three diagram classes each override DrawSymbol by calling DrawVerticalLine from 0 to Height and then a private DrawTicks. DrawTicks is identical in each. It centers `count` short diagonal strokes around the middle of the control, stepping 4 pixels between them. Two of these classes pass a fixed 3 and one passes GetLineCount(). I'm moving the center line and the tick loop together into one protected method on the shared base class, next to DrawVerticalLine and DrawCenteredText, and each subclass will just pass its count. I'm bundling the line and the ticks rather than sharing only the tick loop because every caller draws both, in the same order.

The geometry has to stay exactly the same. A count of zero should still produce only the center line. I'm doing similar consolidation in the breaker, coupling and related diagrams at the same time. A test should check that the rendered output for counts 0, 1 and 3 is unchanged.